The public structure for a weekday picked in Day_List is named WeekDay. In VB that name clashes with the built-in Weekday date function, so code that means the function can end up using the type instead. The structure needs a distinct name so both work.

The module PublicFunction declares a structure WeekDay with Id and name, and a global WeekDaySelect array of it for the days picked in Day_List. VB is case-insensitive, and members of a module are visible across the project. So WeekDay probably shadows Microsoft.VisualBasic's Weekday function. Any unqualified call like Weekday(someDate), perhaps in the date helpers being added, would then bind to the structure and fail to compile. I could qualify every call as DateAndTime.Weekday, but every future caller would have to remember that. Renaming the structure fixes it once, so I am renaming it to WeekDayItem.

Id and name keep their names, so code that reads WeekDaySelect(i).Id or .name should not need to change. I still need to search the project for "As WeekDay", "New WeekDay" and arrays or ReDims of the type, probably in Day_List and whatever consumes WeekDaySelect, and update them. To verify: the project builds, a plain Weekday(Date) call returns the day number, and picking days in Day_List still fills WeekDaySelect.